The harness and tests that drive Module1 refer to the container types by opaque two-letter names such as std.fz, std.fy, std.uc, std.ts, std.tw, std.ua, std.tq, std.ga, std.gf and RefCount.fk. Reading a call like Module1.dck((std.fy*)xfs, 3, &tag) says nothing about what the buffer is: a vector of XF records, a font vector, an iterator, a map tree. I want these types to carry descriptive names everywhere they are used, so the walkthrough scenarios read clearly. Behaviour and memory layout must stay exactly the same.

The program builds raw zeroed buffers and casts them to whatever pointer type each Module1 routine expects. The routines have readable names, such as XFVectorBegin, FindInIntMap, DestroyIntMap and NextXF. The types they take do not. J2 hands the workbook's font list at offset 120 to dcs as a std.fz*. J3 walks XF records with std.uc iterators but compares and advances them through std.ts*. J4 mixes std.tw, std.ua and std.tq. J6 and J7 resize vectors typed std.ga and std.gf. J8 copies a RefCount.fk handle. Nothing here is wrong at run time, but every cast has to be looked up to be understood, and mixing them up is easy.

The cheap fix would be a block of using aliases at the top of this file. That keeps the cryptic names as the real types, though. The test classes and the Module1 partials, such as BuyRowBlockStorage taking std.ex* and CopyAllocator taking std.iz*, would each need their own copy of the aliases or would keep the old names. I would rather rename the types where they are declared and update every use. A name like FontVector or XFVector then means the same thing in the program, the tests and Module1's signatures. Since the names appear in method signatures, the rename has to reach Module1 and both test classes, and probably other files I still need to check.

The distinctions the old names encoded have to survive the rename. In J3 the iterator filled by XFVectorBegin is a plain iterator, but XFIteratorsDiffer and NextXF take the const form, and the program casts between them. So there must be two names, XFIterator and XFConstIterator, not one. The same holds for FontIterator and FontConstIterator in the tests. For the int map, FindInIntMap and IntMapBegin operate on the tree, while DestroyIntMap takes the map itself. IntMapTree and IntMap must stay separate, and IntMapConstIterator is distinct from IntMapIterator, which the rule tests use with IntMapBegin. The string map follows the same pattern. The ushort and uint vectors used by dda and dee become UInt16Vector and UInt32Vector, matching their element widths of 2 and 4 in the At and Count helpers. The RefCount handle becomes RefCount.Item.

Layouts must not move. The program still pokes raw offsets. The map head is read as *(int*)map, the size as *(int*)(map + 4), the font list sits at workbook + 120 and the index list at sheet + 112. It also copies the map head into an iterator with *(int*)&last = *(int*)map. A rename that touched field order or size would break all of that silently, so I only change names.

Literal strings and scenario labels stay as they are, and so does the arithmetic around them. Examples are the "J3 walk" message, the three IntMap entries with keys 14, 164 and 170, and the resize sequence of 2, 5 and 1 for the ushort list.

For verification, the main check is that the whole solution compiles with no leftover two-letter type references. The existing tests already pin the behaviour. The XF and font walks must count three entries. The int map must find 164 with text "0.000", walk the keys in order 14 164 170, and read zero at the head after DestroyIntMap. An empty list's begin must equal its end, and a string-map miss must land on the end sentinel. If those still pass unchanged under the new names, the rename is purely cosmetic, as intended.